The joystick's drag handling builds its knob displacement through throwaway locals. It packs the move into a `dire` vector before passing it on, and `UpdateVirtualAxes` re-aliases its parameter as `delta`. This adds noise when reading how the axes are fed. The wanted outcome is to tidy this up without changing axis values at all.

Right now the drag path computes `move = origin - Rtransform.anchoredPosition`, copies it into a Vector3 named `dire`, and hands that to `UpdateVirtualAxes`. That method immediately does `var delta = value` and then feeds `-delta.x` to `m_HorizontalVirtualAxis` when `m_UseX` is set and `-delta.y` to `m_VerticalVirtualAxis` when `m_UseY` is set. Neither local does anything, so I'll construct the Vector3 inline at the call site and use `value` directly inside the method. This fits the wider pass of small cleanups elsewhere, such as renames and folded declarations.

Behaviour must stay identical. The displacement stays raw and unclamped, as the comment says, so a knob 30 units right still gives 30 after negation. The sign flip stays on both axes, and the `m_UseX`/`m_UseY` gating is untouched. I'm deliberately not touching clamping or scaling here. A test should drive a known knob offset and check that both virtual axes receive exactly the negated x and y.